In the MELNOVO import cases view, picking a case does not enable its Read Values button. The button stays in whatever enabled state it had before the selection, so users cannot read values for the case they just chose. Choosing a case should immediately refresh whether Read Values can run.

SelectedObject is an auto-property right now, so assigning it does nothing beyond storing the value. MelnovoReadValuesCommand probably checks the selection in its can-execute logic, but nothing tells the command to re-check when the selection changes. The bound button therefore keeps its old enabled state. I plan to give the property a backing field, selectedObject, and call RaiseCanExecuteChanged on the command in the setter. The command is exposed as IAsyncCommand, so I cast it to AsyncRelayCommand. That cast assumes the constructor builds an AsyncRelayCommand, which I still need to confirm. The snapshot view model's SelectedSnapshot has the same problem with NotifySimulationCompletedCommand and needs the same fix.

The import test needs a dispatcher mock that runs actions inline, because raising CanExecuteChanged probably goes through IDispatcherInvoke.Execute. The test should subscribe to CanExecuteChanged before setting SelectedObject to the single case. It should then record CanExecute inside that handler and assert afterward that it was true, which proves the event fired and the command is now enabled.